Two problems in the new order box. First, when the account list is refreshed, an account that already has an entry in the account combo box gets its label updated but can stay hidden if it was hidden earlier. Users then cannot pick an account that is known to be valid. Every account that is present in the refreshed list should be shown.

Second, for stop-limit orders, the fallback to the reference price checks and fills the general price box instead of the limit price box. As a result, an empty or "0" limit price is never replaced. The same fix is needed wherever the order box pre-fills stop-limit prices.

Look first at the account refresh. It loops over a snapshot of `MutilControl.dic_BrokerIDAccount2ADIAccount.Keys`. It matches an existing combo item by its Tag (BrokerID + "-" + Account) and only rewrites `cbItem.Content` before setting `blExist`. Items are probably hidden elsewhere, for example by an account filter or when an account drops out of the map. If so, an item that comes back in the map keeps its old Visibility and stays invisible, because this branch never resets it. Setting `cbItem.Visibility = Visibility.Visible` right where the match is confirmed fixes that. Removing the item and recreating it would also work, but it would risk losing the selection and the item's position. I should still look at where items get collapsed, to be sure nothing re-hides them straight after the refresh.

Now the stop-limit pre-fill. The branch just above writes `textBox_stopPrice` and `textBox_limitPrice` from `orderData.TradingPrice`. The follow-up check, though, tests `textBox_price` for "0", "-" or empty and writes `ReferencePrice` there. So the limit box is never backfilled, and the plain price box is changed on a stop-limit order where it is not relevant. The check and the assignment both belong on `textBox_limitPrice`, next to the existing stop-box check. The same pattern occurs twice in this file and three times in the other order-box file, so all five places need the change together. I will also update the comment that describes this mismatch.

Tests should cover three cases. A hidden combo item whose account is still in the map becomes visible after the refresh, and its content is updated. For STPLMT with a TradingPrice of "0", "-" or empty, both the limit and stop boxes end up with ReferencePrice and `textBox_price` is left unchanged. A non-empty limit price is not overwritten.